When the app starts and the user allows the requested permissions, it should open exactly one login screen on top of the main screen. Today the setup after permissions can run more than once, which can stack extra login screens. When the user refuses, they should get one clear toast and not be caught in a loop of repeated permission dialogs and toasts. The start tests need to pin down both behaviours, and still check the main screen's version, device name and connection icon once the user is logged in.

MainActivity runs Init from two places. OnRequestPermissionsResult calls RequestMandatoryPermissions and calls Init if everything is granted, and OnResume also runs Init once permissions are in place. The system dialog closing resumes the activity, so a single grant probably runs Init twice. That can push a second LoginActivity and register the network receiver twice. On a denial, the callback asks again and shows the toast, and OnResume probably asks again as well, so the prompts and toasts repeat. I am making OnResume the only path to Init. The callback then only toasts, and it records a refusal when a denied permission has no rationale to show, so RequestMandatoryPermissions stops asking. I prefer this to keeping Init in the callback with a "done" guard, because one entry point is simpler to reason about.

The first start test should no longer pull the main screen's views out of Host.Stack[0]. It should check that the stack's types are exactly MainActivity followed by LoginActivity, which is what catches a duplicate login. The version, device name and ic_connected checks move to the test that logs in. There they can be asserted on the rendered text of the top activity, with the image resource read from Host.Top.

The denial test should check that cancelling produces a single toast and leaves no dialog open. Whether the harness treats a cancel as "don't ask again" is probably decided by ShouldShowRequestPermissionRationale, and that still needs a look. Tests in the other suites also change: a network change should log the status change only once, which covers the double-registered receiver.